The integer validation rule for the value input window throws an OverflowException when the user types a number outside the int range, instead of returning a failed validation result. Out-of-range input should be reported as invalid, just like non-numeric input, rather than escaping Validate.

Validate calls Convert.ToInt32 on the incoming value inside a try block. The only handler is for System.FormatException, which it turns into a ValidationResult with false and the exception message. A string that parses as a number but lies beyond int's range makes Convert.ToInt32 throw OverflowException instead. Nothing catches that, so it propagates out of the rule. A validation rule should report invalid input as a result, not throw.

I'm adding a separate catch for System.OverflowException that returns the same false result with e.Message. That keeps both failure paths consistent. I'm not catching Exception broadly, so unexpected failures stay visible. I also need to update the comment, which currently documents the overflow escape. Null still converts to 0 and is then judged by the limits alone, and that stays unchanged. A test should feed a numeric string beyond int range, check that it gets an invalid result instead of an exception, and check that a non-numeric string still fails the same way.